The shop tests have drifted from the conventions the rest of the suite now follows. They still look up views with the raw Unity object search, while the other screen tests use the shared lookup on the test base. A leftover comment describes a main-menu helper that no longer sits in this file. The rich pack check also runs through an unpaid purchase attempt before the paid one, which makes it longer and noisier than its point needs. The shop tests should read like their siblings and keep only the paid rich pack path.

The shop test class finds its views with Object.FindObjectOfType: the StoreView after opening the diamond tab, the DialogLoadingView whose text is checked while a purchase is pending, and the GiftView for both the item pack and the rich pack. Other tests, BattleTest for instance, already call Find<T> from the shared GameTest base. Having two ways to look up a view makes the suite harder to read, and any later change to how views are looked up would miss this file. So I will switch each of these lookups to Find<T>. The assertions stay the same. Only the way the object is obtained changes.

At the top of the class there is a comment that starts "the main menu (behind its deadline dialog), the parent of the shop's views". It is followed straight away by the comment for Confirm, so it describes nothing. The helper it once belonged to is probably StartMenu on the base class, which MenuScreensTest now calls in its constructor. BattleTest had the same kind of orphaned comment above TopDialog. I will delete the one here so that the comment directly above Confirm is the one that describes it.

The rich pack section opens the gift the same way the menu's button does, with menu.RichPackGift and menu.UpdateBtnGift as the callback. It checks the price label, then clicks buy, confirms, expects the 561 failure text, and asserts the gift is still open. Only after that does it go through the paid purchase. The failure dialog with text 561 is already asserted in this file, in the purchase that ends with failed set to true. The part this section uniquely covers is the paid flow: the pack is received and the menu button hides. So I will drop the unpaid attempt and rewrite the comment to say the section covers the paid case only. I do not want an extra dialog round trip here. It probably leaves more state behind for the following Confirm calls to step around.

There is one edge case to handle. Confirm returns the text of the topmost dialog and clicks its confirm button, so the order of dialogs matters. Once the unpaid step is gone, the first Confirm after the paid click has to land on the same dialog it reached before. I will check that the expected texts still line up. The earlier lines also still need to hold: the gift is gone after the cancel callback, and menu.btnGiftRichPack is active before the pack opens.

What the tests should pin down after this: the store tab label and the count of five goods, the loading text and the diamond count falling from ten to eight, the failure text with the failed callback, and for the rich pack the price label followed by the paid path ending with the button hidden. All of these should go through Find<T>, the same lookup the rest of the suite uses. The GameTest base probably already supplies a Find<T> that matches the Unity search closely enough, and I still need to confirm that it does.